The studio message handling in the WebMenu designer, and in the matching designers and host forms, uses opaque names such as OxA2E916A6, Ox70B655A4, Ox294 and OxFF4. The WebMenu host form even labels the two studio messages as node clicks and right-clicks, which they are not. Anyone reading or maintaining this code cannot tell what each handler or value means. The names should say what the code does.

In the WebMenu designer, one handler takes the studio's window from wParam, rechecks IsLicensed and refreshes the design-time HTML. A second handler reloads the source file after the studio saves and refreshes too. Both return Ox2C5.Ox294 when handled, and the second returns 0 when the reload fails. Dispose sends Ox2C5.OxFF4 to the studio window before clearing it. The handler names hide all of this, and the host form calls messages 1525 and 1526 NodeClickMessage and NodeRightClickMessage, which is wrong. The Ox2C5 constants Ox486 and Ox9D4 hold those same values, 0x5F5 and 0x5F6.

I'll rename the handlers to OnStudioOpened and OnStudioSaved. I'll rename the constants to StudioOpenedMessage, StudioSavedMessage, CloseStudioMessage and MessageHandled. Their values stay as they are, so this is purely a rename. I'll do it across every designer and host form at the same time, because each host form calls its designer's handlers by name. The host forms should switch on the shared constants instead of private literals. That means the WebMenu host form needs a using for Norsarex.PanelBar. Comments that name the old identifiers need updating too. I'll also simplify the PanelBar host form's temporary Message copy to a direct base.WndProc(ref m), which behaves the same. A test should check that messages 0x5F5 and 0x5F6 still reach the right handler and that the returned result is unchanged.